Two of the predefined device vendors report the wrong vendor enum value: XSECURITY says it is DAHUA, and T_SASM says it is SAFIRESMART. Any code that checks a device's VendorEnum to pick a vendor, such as the Fendator Smart login callback lookup, misclassifies or misses these devices. Each vendor should report its own enum value.

Right now XSECURITY is built with id 1, DAHUA_STRING and DeviceVendorEnum.DAHUA, so anything that branches on VendorEnum treats it as Dahua. T_SASM and HIKVISION share id 5 and SAFIRESMART_STRING. The comment says they hash alike and only VendorEnum tells them apart, yet T_SASM carries SAFIRESMART rather than a value of its own. The callback code that resolves a Fendator Smart device from lUserID will compare VendorEnum against DeviceVendorEnum.T_SASM, so T_SASM has to carry that value or the lookup finds nothing. I'll only correct the enum argument. I'll leave the ids and strings alone, because the string flows into newDevice.Vendor through ToString and the ids feed equality and hashing. Odd pairings like FENDATOR using HIKVISION_STRING, or XSECURITY keeping DAHUA_STRING, are unclear and outside this fix.

This also depends on the enum naming that the other call sites now use: UNKNOWN in place of None and Unknown, UNIVIEW, FENDATOR, and T_SASM in place of FENDATOR_SMART. Any remaining old names probably still need a look. Tests should pin XSECURITY.VendorEnum to XSECURITY and T_SASM.VendorEnum to T_SASM. They should also check that T_SASM and HIKVISION differ only by VendorEnum, and that a device whose vendor is T_SASM is found by the callback lookup.